The local variable names in the permission-derivation code no longer match the roles and permissions they stand for. For example, the org-admin check is called "project owner" and the PlatformSupport/PlatformAdmin check is called "read any user", and the empty starting value is a bare zero. Anyone reading or reviewing the permission logic has to translate the names in their head. The names should follow the current role and permission vocabulary, and the behaviour must stay exactly the same.

DeriveFrom turns a UserRoles flags value into UserPermissions. It computes three booleans named isProjectOwner, isProjectUser and canReadAnyUser. isProjectOwner is really the OrgAdmin flag. isProjectUser is OrgMember or OrgAdmin. canReadAnyUser is PlatformAdmin or PlatformSupport, and it grants CanViewAllOrgs. The names look like leftovers from an older model built on projects and user reads. They no longer describe what the flags mean or what they unlock. The comments already say "org admin" and "org member", so the code and its comments disagree.

I'll rename them to isOrgAdmin, isOrgMember and canViewAllOrgs, matching the enum members they test or grant. I'll also start the accumulator at UserPermissions.None instead of a literal 0, which states "empty" directly. That assumes None is defined as zero, which I should confirm before relying on it. I'm keeping the structure and the boolean logic as they are. That covers the bitwise | for isOrgMember, the admin fall-through into org permissions, and PlatformSupport getting CanReadAudit. This is a naming pass, not a behaviour change. The comment that mentions canReadAnyUser needs updating so it doesn't refer to a name that no longer exists. The same cleanup is going through other files too, such as the site existence check, the worker certificate lookup and the db context's current-user field.

Any existing tests should pass unchanged, because the mapping itself doesn't change. If coverage is thin, a table test should pin down these cases: no flags gives no permissions; PlatformSupport alone gives CanViewAllOrgs and CanReadAudit; OrgAdmin alone gets the org permissions plus CanReadAudit; and PlatformAdmin gets everything.